Choosing "Reset Planes" in StruWalker can fail when the Clip panel has never been opened. It also fails when the Clip panel is docked on a tab the user hasn't selected yet, for example because another panel holds the right-hand tab group. In both cases the reset should still restore the default clip planes and disable them, and it should not throw. When the user later shows the panel, it should pick up the current planes.

Right now the "ResetPlanes" case in the main form's tool handler calls SetupDefaultClipPlanes on the document, then calls mClipPlaneToolControl.RefreshClipTool() unconditionally. If the Clip panel has never been opened, that field is probably still null, so the call throws. If the panel exists but sits on a hidden dock tab, it has not loaded yet. RefreshClipTool checks only mClipPlaneTool, then goes on to read mCurrentPlaneCombo and presumably the StruWalkerControl, which is not wired up yet. So there are two separate failure cases. I'll add a null check on mClipPlaneToolControl at the call site. Inside RefreshClipTool I'll also require StruWalkerControl to be non-null, since an unloaded panel reads the planes when it is shown anyway. Creating or forcing the panel to show during a reset would be more intrusive than just skipping the refresh.

The test should cover both cases. First, enable a plane and reset without ever opening the panel, then assert that EnabledClipPlanes is empty. Second, dock another UserControl to the right so the Clip panel lands on a hidden tab, check and click "Clip", pump events, reset again, and assert that there are six default planes.